The CRM web socket server always listens on port 2199 at every address and loads a fixed certificate file with a fixed password. Operators and tests need to set the listening address, port and TLS certificate from the application's configuration, so the defaults apply only when nothing is configured.

Right now SocketAc builds the WebSocketServer with a literal port of 2199 and secure mode on. It then loads the server certificate from a literal path with a literal password. Changing any of these means rebuilding. It also means a test cannot bind to 127.0.0.1 or use a throwaway certificate it generates itself. The path check for "/CRM" and the Tls12 setting are unrelated and stay as they are. I'll read the four values from appSettings through a small static settings class: the address, the port, the certificate path and the certificate password. The server will then use the constructor overload that takes an IPAddress. An empty address falls back to IPAddress.Any, and an empty port falls back to 2199, so the behaviour stays the same when the keys are missing.

One edge case: a port or address that is present but malformed will throw from int.Parse or IPAddress.Parse instead of falling back. I'd rather get that early error than quietly listen somewhere else. The test project needs app.config entries for these keys. The test should start the server, connect two clients over wss with a certificate pinned by thumbprint, and assert that both receive the online list and that a private message reaches only its target.